When I switch the program's language, most of the main window relabels, but the events list and the COM port status in the status strip keep their old wording until something else redraws them. Closing the COM port from the menu also leaves the status showing the port as open. Both should update immediately. Separately, ticking the option that swaps the events list with the Batterijmeetwaarde list moves the lists so the spacing between them changes and the events list can run past the window. The swap should keep both lists inside the same space with the same gap.

After a language change the handler calls ml_UpdateCurrentCmd, ml_UpdateCurrentControls and visualLanguage, but the events list and the port status are only redrawn when their content changes, so they keep the old text. I will call visualEvenement(True) when LstEvenementen has items. For the port, visualComStatus probably decides whether to redraw by comparing the current state with ToolStripStatusCom's BackColor. Clearing BackColor to Color.Empty first makes it redraw in the new language, and I don't need a separate force flag. In the menu handler, StopSerial closes the port and exits without updating the status, so I will call visualComStatus right after it.

In chkBoxVisualEvenement_CheckedChanged, the checked state puts LstEvenementen's Left at VisualPositieLeft. The two lists have different widths, so this does not keep the gap and can push the events list past the form's edge. Instead, the Batterijmeetwaarde list takes VisualPositieRight, and the events list is placed so that its right edge lands at VisualPositieLeft plus lstSiemenswaarde.Width. The header panels already move by the same delta as their list, so they follow without any other change. Unchecking still restores the original positions. I will update the summary comment to match.

Tests should check the following. After each language switch, the first events-list entry and the port status text match the language file. Closing the port shows "ComPoort is gesloten" straight away. When the box is checked, the events list's Right equals the old siemens Left plus its width, it sits right of the other list, and it stays within ClientSize.Width. Unchecking gives back the original positions.